When a returning player logs in and the server already has a quest marked complete, nothing shows the quest as finished. There is no way to claim its reward. The player should see a "Quest complete" popup once the daily bonus is dismissed. It should name the quest and its reward. Confirming it should credit the crystals and close the popup. This lets players collect rewards earned on the server, and the flow needs an end-to-end test.

The existing job test in this class covers a returning player claiming the daily bonus and checks the gold count before and after. Nothing yet covers a quest that the server already records as complete. I am adding a quest-complete popup model and presenter. The model's setData sends either a QUESTS_COMPLETE list or a single QUEST_INFO entry, depending on Quest.Status. The presenter routes each to the view's InitQuestCompletePanel or InitQuestInfoPanel. The popup should appear after the daily bonus is received. I still need to check that the flow which opens it is wired from the quest data loaded at login.

The test reuses makeReturningPlayer. It then edits server.json directly: it finds the quests_ entry with qid 2, the "complete 3 levels" quest worth 2 crystals, and sets c to 3 and s to 2 so the server treats it as complete. That needs System.Linq for First. The run logs in, plays, clicks receiveButton, and takes a screen, then clicks confirmButton and takes another. The first screen should show the title "Quest complete", the item name "Complete levels", amount "2" and a money count of "20". The second screen should have no QuestCompletePopupView and a money count of "22", which proves the reward is credited exactly once. The test also asserts that no exception appears in the output. I check the localized name rather than the key, so a missing QUEST_NAME_ localization entry would show up.